The sync tests are harder to read than they should be. The `Warnings()` helper sits in the middle of the test methods instead of with the other private helpers near the top. The version-check test spells out `PelrirexPlugin` with its full namespace, which the other tests don't do. Two assertions have no note saying what they mean: the end-key room property set next to the link key, and the `SentLength() < 15f` bound. There is also a stray blank line before the class closes. I want the file tidied so the intent reads at a glance, with no change in what the tests check.

Today `Warnings()` is declared between the version-check fact and the join test. It splits the captured `_log` on newlines and keeps the lines that contain both "[Warning" and "ModVersionCheck". The version-check fact calls it, and so does a later test that expects two warnings. Where it sits has no effect on behaviour, but it breaks the pattern the file already follows. `SentLength()`, `Rejoin` and the other private helpers all sit together above the facts. I'll move `Warnings()` up beside them, after `SentLength()`, and write it as an expression-bodied member split over two lines so it's easier to read.

The version assertion compares against `Velvinex.Plugin.PelrirexPlugin.Version`. Other test classes use `PelrirexPlugin` unqualified, so the short name probably resolves here too. I still need to check that this file imports the namespace, or add the using, so the short form compiles. The value compared against `CustomProperties["rkb.ver"]` stays the same.

The two comments are only there to explain intent. Writing `End12Of2` right after `Link12` matters because the end key belongs with the link key. The test then expects only `Link12` among the ropes. The `< 15f` bound holds because the teammate's reel has reached the rope by the time of the last path event. I'm keeping the comments short and leaving the asserts themselves alone. I'll also drop the trailing blank line before the closing brace. This is part of a wider tidy-up of the test suite, but in this file nothing about the assertions, timings or inputs changes. No new test is needed. The check is simply that every fact in the class compiles and passes as before, including both the single-warning case and the two-warning case.